When the board is cleared on the last allowed move, the level ends before that shot's final pops and falling blocks are scored. The saved score and star then fall short of what the player earned. The saved result should match the score the level ends with.

Today CheckLevelGoals sets DidWin and calls LevelCompleted at once, as soon as TotalBallsInGame reaches zero. The same shot can still be scoring after that point. Blocks hanging from the last balls don't count toward the win, but they fall afterward and score. So LevelCompleted, which probably writes the per-level score and star to PlayerPrefs, records a total that is missing those points. On the last move this is the number that sticks. I want CheckLevelGoals to only set DidWin, and OnFinishTurn to call LevelCompleted when DidWin is true. OnFinishTurn runs once the turn's pops and falls are done. I'd rather not add a delay or re-save the score later, because the turn end is already the natural settling point. The existing check in OnFinishTurn that only acts while balls remain keeps the no-moves panel shut after a cleared board. Still, I should look at whether running out of moves elsewhere can pre-empt the win.

The test plays a level with a single move. It has two blue balls and five blocks hanging beneath them. One shot clears the blues, and the test asserts the "Level Complete!" title. It also checks that the displayed score of 110 (15 + 20 + 25 plus 10 per block) equals PlayerPrefs lsco4, and that lsta4 holds one star.